The test classes for the word list and the screens each carry their own private copy of the same small reflection helper, which reads a non-public instance field of a form. In the word list tests, the Thai word list test also skips that helper and spells out the reflection call by hand to reach its adapter. Every new test class ends up copying the helper again, so the copies drift and are tedious to maintain. I'd like one shared way for all the tests to read private form fields, used the same way everywhere, with the tests keeping exactly their current behaviour.

Right now WordListTests and ScreenTests each declare a private shared Field(Of T). It looks up a field by name with BindingFlags.NonPublic Or BindingFlags.Instance on the target's runtime type and casts the value to T. The bodies are the same. On top of that, the Thai word list test in WordListTests fetches "tlAdapter" with a raw GetType(ThaiWordList).GetField(...).GetValue(form) call instead of going through Field. So one field read is written two different ways in the same file. The reason is simply that no shared home for the helper exists.

The obvious home is DialogAnswer. It is a Friend class the tests already use for test plumbing, and it already offers CallPrivate, the reflection counterpart for private methods. I'll put a Friend Shared Field(Of T) next to CallPrivate with the same body and a short summary comment. A fresh helper module is the alternative, but it would split the private-member helpers across two places for no gain. Leaving the copies in each class is the thing I'm trying to stop. DialogAnswer presumably already imports System.Reflection, since CallPrivate needs reflection, but I'll check that BindingFlags resolves there.

Then each test class drops its local Field and every call becomes DialogAnswer.Field(Of ...). In WordListTests that covers _List, dbDataSet, _rbUser, _rbAll, _xbOld and tlTable. The hand-written tlAdapter lookup becomes DialogAnswer.Field(Of Object)(form, "tlAdapter"). The variable is still typed Object, so the later adapter.Update(table) stays a late-bound call as it is now. ScreenTests gets the same treatment for _cbHotkey, _xbCtrl1 and _xbAlt1. After that, WordListTests probably no longer needs Imports System.Reflection itself. Whether to drop the import depends on whether anything else in the file still uses it, and I still need to look. Other test classes may have their own copies of this helper too, so I'll search for them.

There is one small behavioural difference to check. The old inline adapter lookup used GetType(ThaiWordList). The shared helper uses target.GetType(). For an actual ThaiWordList instance these are the same type, so nothing changes, unless the form were ever a subclass. Type.GetField with NonPublic does not return private fields declared on base types, so that case could differ, but the test creates a plain New ThaiWordList. A missing field name still fails with a null reference at GetValue, exactly as before, which is an acceptable failure in a test.

No new test is needed. This is a refactoring of test code, and the existing tests are the check. InsertionNeedsTwoCharactersOfAForm, the import/export test, the ThaiWordList test and the hotkey test in ScreenTests should all compile against the shared helper and pass unchanged. If they do, that confirms the fields are still reached and cast correctly through DialogAnswer.